When an MMRM is fitted with a rank-deficient fixed-effect design, for example aliased or empty terms, the solver carries on silently and produces meaningless output. It should stop with a clear validation error that explains the design cannot be fitted.

The final fit in MmrmSolver calls Evaluate with the converged R and ignores its return value. Evaluate reports success as a bool, and it fails when XᵀR⁻¹X is not positive definite. If no evaluation ever succeeded, the out parameters (beta, uFull, Ainv) are not a real fit, yet the code goes straight on to X.Multiply(beta), residuals and the ML log-likelihood. That produces garbage or a confusing downstream error instead of telling the user what went wrong. The only way this final call can fail is a singular fixed-effect cross-product, which means a rank-deficient design.

So I check the return value and throw AnalysisValidationException with a message that names the cause: aliased or empty terms. I prefer throwing here over returning a partial result because there is no fit to report. Callers probably already map AnalysisValidationException to a user-facing message, but that still needs a look. A test should build a design with a duplicated or all-zero column and assert that this exception is thrown. A full-rank design should still fit unchanged.